In the membership package form, services added from the service picker end up with a wrong or empty name and price in the package's service grid. Those rows and the package's saved prices should carry each service's actual name and unit price, as listed in the picker.

When a service comes back from the picker, the package form adds a row to dgSrv, fills cSrvName from info.NAME, and fills cSrvPrice by running info.FJG through Convert.ToDecimal and formatting it as "0.00". The picker's columns also use NAME and FJG, and its key filter uses NAME. The services query reads BM, MC and DJ from Base_Fw, so those two properties are probably never filled. That leaves the name blank and the price at 0.00, or makes the conversion fail, depending on what FJG holds.

I'll take the name from info.MC and the price from info.DJ. DJ is already numeric, so I can format it with "0.00" directly and drop the Convert.ToDecimal round-trip. The picker's ItemColumns need the same switch to MC and DJ, and its key filter the switch to MC. A test should insert a Base_Fw row, run the picker query, and check that the row's cMC and cDJ cells hold the inserted name and price.